The enum that lists the selection filter categories (main components, sub-components, connection lines, connectors, designations, text boxes, CAD shapes, bitmaps, tables and reports, and so on) on FTCircuit has a name that says nothing about what it is. Every place that uses it reads as noise: the ribbon's selection check boxes, the Select menu, the stored current filter, and the filter test itself. The same is true of the enum of component kinds used by the object browser. I want both types to have descriptive names, everywhere they are used, with no change in behaviour.

In the ribbon set-up, each selection filter check box has no menu item of its own. Each one is tied to a function that GetSetSelectionCheckBoxPressedFunction builds from one member of FTCircuit._f2dca_, and that function supplies the pressed state. There are eighteen of these entries, running from MainComponents and SubComponents through the CAD lines, rectangles, ellipses and polylines to Bitmaps, ConnectorDesignations, CableDesignations and TablesAndReports. The members already have clear names. Only the type name _f2dca_ is unclear, and it tells a reader nothing about what these values select.

The fix is to rename the type itself to FTCircuit.SelectionFilterTypes and leave every member name as it is. I could put a using alias at the top of each consuming file instead. That would only paper over the problem file by file, and the declaration would still carry the meaningless name. Since the type is declared once on FTCircuit and used in a limited set of places, a real rename is cleaner. In this file that means updating the eighteen mapping entries so each check box still points at the same member under the new type name. Nothing about which check box maps to which category changes, and the try block still returns true afterwards.

The type is used elsewhere, and those places have to move in step. The main frame holds the current filter as a public field, _f1a58_, initialised to All. It also keeps the SelectionMenuItemAssignment dictionary from ToolStripMenuItem to the filter type, and it builds the Select menu through _f1ac5_ with one member per item. PassesSelectionFilter takes the type as a parameter and compares it against All, MainComponents, SubComponents, Terminals, CADLines, CADRectangles, CADEllipses, Bitmaps and the rest through HasTypes. All of these need the new name. The object browser has the same problem with GalriVia._f34cc_, used for its object_types mask and DefaultObjectTypes constant. I will rename that one to GalriVia.ComponentKinds in the same pass. There are probably further uses I need to search for across the solution, such as GetSetSelectionCheckBoxPressedFunction's own parameter type and any _f1ac5_ signature.

On edge cases: member names and their underlying values stay put, so the flag combinations behave as before. That covers All short-circuiting in PassesSelectionFilter unless SelectionActiverLayerOnly is set, and the bitwise set and clear in the object browser's CheckedChanged handlers. The one risk is anything that refers to a type by its name as a string rather than through the compiler, for example settings, serialisation or reflection. I still need to check whether the current filter or the object browser mask is ever persisted that way. If they are stored as integers, nothing changes.

Because the compiler catches every missed reference, a clean build across all projects is the first gate. I will also search for the old identifiers in non-code files such as designer files and resources.

A test should pin down that each ribbon check box still maps to the same filter member it did before. It should also check that toggling one of them flips the same bit in the current filter. For PassesSelectionFilter, a few representative objects should give the same result as before: a main component, a terminal and a CAD rectangle, each run against both All and a single-category filter, with and without the active-layer restriction.